Reading an AbsoluteTemperature that was created in Fahrenheit or Rankine in another unit quietly overwrites its stored value with a copy rounded to two decimals. A later read in the original unit then returns the changed number. Conversions should still use the two-decimal rounding, but reading any unit must never change what the object holds.

In the conversion method, the Fahrenheit-to-Celsius and Fahrenheit-to-Rankine branches round with FormatNumber to two decimals and assign the result back to numericalValue before doing the arithmetic. So do all three Rankine branches (to K, C and F). Because that assignment writes to the stored value, a getter-like read has a side effect. The existing test even locks this in by expecting 32 after reading 32.004 °F as Celsius. The Fahrenheit-to-Kelvin branch does not round at all. I leave it alone, since only the mutation is the problem here. The fix is to keep the rounding, because it is what makes 491.674 °R come out as exactly 273.15 K, but to compute it into a local copy and convert from that. I also update the comments that describe the old mutation.

The test gets a new name and now pins down both properties. 32.004 °F reads as 0 °C and then still reads as 32.004 °F. 491.674 °R reads as 273.15 K and then still reads as 491.674 °R.